This formatter builds the format and transmission text and the frame-rate category from device status values, but it uses its own module-specific names for the error status, level, division, standard and rate. Other formatters use different names for the same ideas. The status types are being merged into one shared set across the formatters. This formatter needs to work against that shared set and still produce the same text and categories as today. Otherwise it will not compile against the merged types, and its behaviour may drift from the other formatters.

Right now the error switch splits the statuses in two. A_Check and Alarm render the decoded format through NormalFormat and the transmission through NormalTransmission. A_Pending, B_Check and B_Pending render only the status alias and an empty transmission part. Alarm then wraps the whole text as alias plus the content in parentheses. In FrameRateFormatCrate, Alarm forces FrameRateFormat.NotSupported before the standard is looked at. NormalTransmission treats Off as "absent" for both level and division.

The sibling formatters are moving to one vocabulary in the same way: Normal, NotSupported, Unknown, Loss and Bypass for errors; Unused for absent level and division; Std525, Std625, Std720, Std1080 and Std2160 for standards. The module-specific usings go away. So this formatter has to map its old meanings onto those names. It should keep its own rules, not copy a sibling's. A_Check becomes Normal and Alarm becomes NotSupported, which matches what Alarm already yields in FrameRateFormatCrate. The three pending and B-check states become Unknown, Loss and Bypass. That means NotSupported is the status that gets the parenthesised wrapper here, while in another formatter Bypass plays that role and in yet another it is Unknown. I keep those per-formatter differences on purpose. Unifying the wrapping rule is not part of this work, and it would change what users see.

The standard mapping needs the most care. Format525I and Format625I become Std525 and Std625 and still return only their alias. Format720P becomes Std720 and still goes to Hd720FormatCreate. The shared set no longer separates 1080 interlaced from progressive, so Std1080 goes through Hd1080FormatCreate. The old Format1080P branch, the size * standard / rate layout, moves to Std2160, and its comment needs updating to match. In FrameRateFormatCrate, the explicit case that used to fall into the default branch becomes Std1080. Any unlisted standard still shares that branch, and the rate still decides between 1080p and 1080i.

The rates map one to one. The five progressive rates become Rate23P through Rate30P. The interlaced group becomes Rate47I, Rate48I, Rate50I, Rate59I and Rate60I, plus three segmented-frame names: Rate24Psf, Rate25Psf and Rate23Psf. Those replace _1080I47_96, _1080I50_51 and _1080I23_98, and they stay in the Format1080i group. For the mapping fallback, Level_A becomes LevelA, while Level_B and Segmented become LevelBDl and LevelBDs, both still giving Format1080pB.

Some things stay the same. The default branches still return "Undefined Status" and "Undefined Standard". The seed comment for SimpleFormat is unaffected. NormalTransmission keeps its null-alias handling, with Unused in place of Off. I should check that the shared enums really define every member I reference, and that their aliases make sense for this device's output. I also need to look at any other code in this project that still names the old members, such as bindings, converters and tests.

Tests should pin down the following. Normal gives the format plus transmission, joined with a space and a line break when the transmission is non-empty. NotSupported gives the same text wrapped as alias(…). Unknown, Loss and Bypass give only the alias. NormalTransmission should be checked for all four Unused combinations. Std2160 should use the size/standard/rate layout and Std1080 the HD 1080 path. In FrameRateFormatCrate, NotSupported should override any standard. Each rate should land in the correct 1080p or 1080i group. An unlisted rate should resolve through LevelA, LevelBDl or LevelBDs, and otherwise fall to Unknown.